Clicking any link on the About Us widget (support, blog, FAQ, product website, company, PrinoVex, knowledge base) opens Internet Explorer through a new Process object, and that object is never released. Each click leaves a Process wrapper and its operating-system handle behind until the garbage collector gets to it, so a user who clicks around the About box keeps leaking handles. I want every one of these link handlers to let go of its process handle once the browser has been launched. Launch behaviour and error handling should stay the same.

Each link-click handler in this About Us widget builds a Process in VariableInitializeprocess. It sets StartInfo.FileName to "iexplore" and Arguments to the link label's Text, then calls Start(). The catch(Exception) around it handles failures. After Start() nothing touches the object again. A started Process holds a native handle to the child, and since Process is IDisposable, that handle stays open until finalization. There are seven near-identical handlers (support, blog, FAQ, product website, company, PrinoVex, knowledge base), and each leaks one handle per click. The same pattern appears in the Tools about-us form, and it gets the same treatment there so the two stay consistent.

The smallest fix is to call Dispose() on the process right after Start() inside the try. Disposing only releases our handle to the launched browser. It does not close or kill the browser, so the user sees no difference. A using block or a finally would be more thorough, because they also dispose the object when Start() throws. Wrapping each handler's existing try/catch would be a larger rewrite of seven blocks. Matching the direct Dispose() call used in the sibling form keeps things uniform. The edge case is that on the exception path the object is still left for the finalizer. That matches today's behaviour, and a failed Start() probably holds no child handle anyway, so I accept it.

Nothing else in these handlers needs to change. A test should confirm that clicking a link still starts the browser with the label's Text as its argument. It should also confirm that a failure in Start() is still swallowed by the existing catch, so the widget doesn't crash.